The character, board, shop and joystick tables are fixed in code, so every balance tweak to speeds, gravity, prices or levels needs a code edit and a rebuild. We want these tables read from JSON config data that ships with the game, so designers can tune numbers without touching scripts. Character and board attributes come out of that data as doubles. The select-character screen and the in-race controller must keep working on those values. The sliders should show the same 0..1 positions as before, and a rider's speed, gravity and roll speed should not change.

In `SelectCharacter`, the refresh path fills six sliders when a character is shown. Three show `AjustedAttr` and three show `UpperLimitAttr`, each turned into a 0..1 position by `CalcSliderValue` against a float min and max limit. When a board is shown, the three value sliders read `currBoard.attrs` as an offset from `0.0f` over the width of the character range. The comments say the limit sliders share the value sliders' scale so `UpgradeAttr` can compare them directly. That invariant must hold.

The need comes from the new config tables. `charactersConfig` and `boardConfig` hold their speeds, roll speeds and gravity values as `double[]`, filled from JSON. The character and board attribute fields built from them probably become double too. Those files still need a look. C# has no implicit double-to-float conversion, so every place that passes these fields into float parameters stops compiling. `CalcSliderValue` takes floats, as the `0.0f` and float limits suggest. The same is true of the float fields in `MCharacterController`.

I could add a double overload of `CalcSliderValue`, or widen the limits to double. I would rather not. Unity's slider value is a float, so the result has to narrow somewhere, and the limit fields are float already. Keeping the slider math in float and casting each attribute with an explicit `(float)` at the call is the smallest change, and it leaves `CalcSliderValue` untouched. Narrowing once at load time into float fields was another option. It would hide the JSON's double type in two places and make the data classes disagree with the config arrays.

In the controller, `InitPlayerConfig` sums character and board attributes for `maxForwardSpeed`, `inAirGravAcc` and `rollAugularSpeed`. I will add the two doubles first and cast the sum once, so the rounding happens in one place. The AI override still assigns `charContainer.aiSpeed` directly. `AiInfo.speed` is a double in the level data, so whatever copies it into `aiSpeed` probably needs a cast as well. That should be checked. `maxTurningSpeed` and `inAirForce` derive from these floats, and the angular speeds are fixed literals, so none of them need anything.

For edge cases, the config numbers are small decimals, so narrowing to float loses nothing visible on a slider. I should still confirm that a limit value equal to a max limit still maps exactly to the slider's top, because `UpgradeAttr` compares the value and limit sliders. Both go through the same cast and the same function, so they stay comparable. Board values use the range width as the max, so a board attribute above that width would push past 1. The cast does not change that, and the slider clamps it.

A test should load the character and board tables and check several things. For each character, the value and limit slider positions should equal `CalcSliderValue` on the float-cast config numbers against the same limits. For each board, the positions should use the `0.0f` offset scale. A value at its upper limit should give equal positions on both sliders. A second check should build a controller config from a character/board pair and assert that `maxForwardSpeed`, `inAirGravAcc` and `rollAugularSpeed` equal the float of the summed doubles.